When loading the type-conversion dictionaries, the existence check on the rule file strips more than a leading "file:\" prefix. It removes any leading run of the characters f, i, l, e, colon and backslash. Some valid rule paths are therefore mangled, judged missing, and an empty conversion table is silently returned. Only the exact prefix should be removed, matched case-insensitively, and other paths should be left as they are.

The PLSQLTypeConversion and OtherSQLTypesConversion loaders build a full path with Path.GetFullPath and Path.Combine. They call File.Exists on dictionaryfileName.TrimStart("file:\\".ToArray()) and return the empty dictionary if that check fails. TrimStart treats its argument as a set of characters, not a prefix. A path that starts with, say, "e:\" or "f:\", or any run of those letters, loses characters it should keep. The check then fails for files that do exist.

I am replacing this with an explicit test: if the string starts with "file:\" under StringComparison.OrdinalIgnoreCase, take Substring of the prefix length, otherwise use the path unchanged. A helper would be tidier, but the same expression is repeated inline in the RulesV2 readers (the PL/SQL, T-SQL and generic system-type loaders), so I keep it inline to match them. XElement.Load still receives the untouched dictionaryfileName, as before. Tests should pin down three things: a rules directory on a drive such as "F:\" whose files exist loads a non-empty table, a "file:\"-prefixed existing path still passes the check, and a genuinely missing file still returns an empty dictionary.